The scoreboard code is hard to follow because several local names say nothing about what they hold, and some point the wrong way. The player's own row in the sorted board is called a "tolerance level", the swap temporary and the coin-reward score have meaningless names, and the two team-presence flags are named after rooms 0 and 1 although they track whether any red or blue players are present. Anyone maintaining the ranking or end-of-match logic has to reverse-engineer this. I want clear, accurate names, with the scoreboard, win and coin behaviour exactly as it is now.

The ranking method sorts `scores` and `idlist` together in place with an exchange sort. It follows the player's own entry, which starts at index 0, through the swaps: when a swap moves slot i or j and the tracked index is one of them, the index moves to the other slot. Afterwards it fills the six visible rows. It colours the player's row yellow only if that index is below 6, and it writes the 1-based position and the player's score to `selfIndex` and `selfScore`. The variable that does the tracking is `selfToleranceLevel`. That name has nothing to do with tolerance, so I am renaming it `selfRow`, since it is the row the player ends up on. The swap temporary `am` becomes `score`, which matches the `name` temporary next to it.

The team method is where the names actively mislead. When `teams[i] == 1` the code adds to `redScore` and sets `hasRoom0`. Otherwise it adds to `blueScore` and sets `hasRoom1`. So `hasRoom0` really means "a red player exists" and `hasRoom1` means "a blue player exists". The later checks read correctly only once you see that. If `!hasRoom1 && roomWinBool`, red gets 30, because blue is absent. The mirror case gives blue 30. Renaming the flags to `hasRed` and `hasBlue` makes those lines say what they do. I will keep each flag tied to the branch that sets it now, so no condition flips by accident. That is the one rename in this file where a mix-up would change behaviour.

The coin reward parses `selfScore1.text` into `feff` and then passes a multiple of it to `Random.Range` in both the red-win and the blue-win blocks. `ownScore` describes that value. The existing comment already explains the range: a score of 4 gives 40 to 79, because the upper int bound is excluded. I am not touching the reward logic or the team condition around it.

I am choosing plain renames over restructuring, for example extracting a swap helper or merging the two nearly identical win blocks. The goal is readability with zero behaviour change. A refactor of the win blocks would mix two concerns and make any regression harder to spot. The comments that mention the tracked index need to follow the new name so they stay accurate.

There are edge cases to check. C# rejects a local that clashes with another local in an enclosing scope, so I need to confirm that `score` and `ownScore` are not already declared elsewhere in these methods. `ownScore` is declared separately in both win blocks, just as `feff` was, which is fine as long as those blocks stay siblings. A class field named `score` would only be shadowed, but I still want to check that nothing in the sort block meant to use such a field. All of these names are locals, so nothing outside this class depends on them. The related menu code is getting similar clarity renames alongside this, and those need their own check that every call site agrees.

A test should pin down the unchanged behaviour. With scores {3,8,5} and the self entry starting at index 0, the self entry should end at index 2, and the displayed position should be 3. An own row at index 6 or beyond should not be coloured. With only red players and `roomWinBool` set, red should reach 30. A score of 4 should give coins in the range 40 to 79 on the larger reward path.